Several methods in the admin API controller use vague local names. The bearer token fetched from the HTTP context is held in a variable called `value`, and the derived key material is held in `k`. Readers have to trace each variable back to its source to learn what it holds. Companion files are getting the same kind of cleanup: a single license held in a plural variable, and inconsistent casing in a UUID variable. The controller should use names that say what each value is, so the methods are easier to read and review. Behaviour must stay exactly the same.

In the activate, deactivate, settings-update, user-info and accounts handlers, the controller calls `HttpContext.GetTokenAsync("access_token")`. It stores the result in `value` and passes it straight to `CreateLicensingServerClient` or `CreateIDClient`. In the activation path, the result of `dh.DeriveKeyMaterial(peerKey)` lands in `k` and is handed to the `AesCrypt` constructor. Nothing is broken. The names just don't carry meaning, and `value` is especially poor because the same pattern repeats across many methods and each time reads as a generic placeholder.

I'll rename `value` to `accessToken` in every handler where it appears. The string passed to `GetTokenAsync` already says "access_token", so the name follows the data. I'll rename `k` to `keyMaterial`, matching the method that produces it. I'm deliberately not pulling the repeated "fetch token, build client" pair into a shared helper, even though the repetition invites it. This pass is about naming only, and other code probably already reads the token differently; the licensing controller uses `Controller.GetAccessToken()`. Merging those paths would be a behavioural question worth its own look, not something to slip into a rename. I'm also leaving the other local names like `lsc` and `agentCreds` alone, to keep the change narrow.

The edge cases are scoping. Each `value` is declared inside its own handler lambda or block, so renaming one can't shadow or collide with another. I still need to confirm that no enclosing scope already declares `accessToken` or `keyMaterial`, because C# rejects a local that shadows an outer local in the same method. The `using var aes` and `using var peerKey` lifetimes don't change. The same cleanup goes into the licensing controller, where `licenses` becomes `license` for a single result, and into the license mapper, where `targetuuid` becomes `targetUuid` and `clientModules` becomes `modules`.

No new test is strictly needed for a rename. The existing tests for activation, deactivation, settings update, user info and accounts should pass unchanged. Those tests should cover the right token reaching the client factory, the activation flow still deriving the AES key from the peer's public key, and the responses carrying the same status codes and payloads. A clean build is the main check that every use of the old names was updated.